The Globals class, along with a few smaller scripts, is full of leftovers that make the game logic harder to follow than it needs to be. A variable named as if it held a camera position actually holds the aspect ratio. A boss-spawn loop copies its loop variable into a second variable for no reason. The boss prefab goes through a redundant double cast. ActivateEnemy computes a rank that nothing uses. ActivateBoss declares and assigns its local in two steps. I want these cleaned up so the code reads plainly. Game behaviour must stay exactly as it is.

In the setup path, Globals reads camera.aspect into a local called cameraPosition. It compares that against Constants.ASPECT_RATIO_3_4 to decide whether to push the SmoothFollow camera 5 units farther back and 5 units higher. The name is misleading because the value is a ratio, not a position. I'll rename it to cameraAspect and leave the comparison and the adjustments untouched. Elsewhere, SetBossAvailable declares an EnemySpawnPoint outside a foreach over a loop variable with an unclear name and copies it each iteration. Iterating directly with an EnemySpawnPoint loop variable does the same thing, since the foreach already casts each component. The early return when bossPool is null, the bossAvailable flag and the SetPortalClosed broadcast all stay as they are.

When the boss is loaded, the Resources.Load result is cast with "as GameObject" before being passed to Instantiate, and then the Instantiate result is cast again. The inner cast adds nothing because Instantiate takes an Object. I'll keep only the outer cast. An empty boss name still sets bossPool to null, so nothing there changes. In ActivateEnemy, rank is computed as (int)(0 + level / 2f) and, as far as I can tell from this method, never read afterward. Its comment also describes the arithmetic oddly. I'll drop the computation and the comment together. Before removing it I need to confirm that nothing further down in ActivateEnemy references rank. The compiler will catch it if something does. ActivateBoss assigns null to boss and then immediately assigns m_instance.bossPool. Collapsing that into a single initialization is equivalent.

The same tidy-up applies to a couple of small scripts. WeaponMP's received bool gets a name that says what it means, wasHit. HideAfterLoad's lowering by 1000 on y becomes a single copy, adjust and write-back, which keeps the same result. I'm choosing renames and removals over any broader restructuring, for example caching the SmoothFollow component that is fetched four times. Keeping the scope to changes that are obviously behaviour-neutral makes the review trivial. Caching would be a reasonable follow-up.

Since nothing should behave differently, the checks are regression-style. On a screen at or below the 3:4 ratio, the follow camera's distance and height should both increase by 5, and they should be unchanged on wider screens. A level with a named boss should still instantiate it inactive with isBoss set, mark its exit-room spawn points bossAvailable and close the portal. An empty boss name should leave ActivateBoss doing nothing.